The archive extraction helper only works on a Windows machine with WinRAR in one of two fixed install folders. When the import tool runs under Mono, for example in the test environment, archive paths use forward slashes, so the file name is not split off and the target folder comes out wrong. The destination argument handed to WinRAR is misread, and WinRAR is never found outside those two folders. Extraction should work with either kind of path separator, and the WinRAR location should be configurable, so that unzipping and unrarring also work outside the usual Windows setup.

Today `unzipFile`, `deleteExistFolder` and the unrar method all find the archive's file name by splitting the path on backslash only. They take the last element and strip it from the path to get the containing folder. With a forward-slash path the "last element" is the whole path, so the folder part collapses to an empty string. The unrar method also appends the temp folder as "TempZip" plus a literal backslash, and builds the destination argument ending in a closing quote directly after `folder`. The comment I'm adding assumes `folder` ends in a backslash. Under Mono that backslash followed by a quote is read as an escaped quote, so the argument never closes. Finally, WinRAR is looked for only in the x86 Program Files folder, with the plain Program Files folder as a hard-coded fallback.

The smallest fix for the splitting is to split on both '\\' and '/'. That keeps Windows behaviour identical and makes POSIX paths work, without reworking the Replace-based folder logic. For the temp folder I use `Path.DirectorySeparatorChar`, so the separator matches the platform. For the command line I end the argument with two backslashes and then the quote. Windows argument parsing reads a doubled backslash before a quote as one backslash and a closing quote, and Mono then ends the argument there too. Stripping the trailing backslash from `folder` would be the other option, but that would mean touching every case of the `lhID` switch.

For the WinRAR folder, the x86 path still wins when it exists. Otherwise I read a new `WinRarFolder` application setting, the same pattern the SMTP host/port and FTP server settings follow. That setting has to be added to the settings file and app config, probably with the old plain Program Files path as its default so existing installs behave as before. The existing failure mode stays: if the folder holds no winrar*.exe, indexing `[0]` throws and the method returns an empty string.

Tests should pin several things. A forward-slash archive path must resolve its folder and extract into the TempZip subfolder next to it. The built destination argument must end in the doubled backslash and quote. When the x86 folder is absent, the configured `WinRarFolder` must be used, and an empty string must come back when that folder has no executable.